Under Mono, if a drag starts from the file list and the user carries it onto another tab, the list's rows cover its column header when the list becomes visible again. The header should be back on top whenever the list reappears, so the columns stay readable and clickable.

The constructor of BaseFileListView already wires up drag and drop: fileDropHelper refreshes the tab after a drop and reports failures, and ItemDrag starts the drag. Nothing restores the list's layout afterwards. On Mono, a drag that moves on to another tab apparently leaves the item area stacked above the header window, so once the list shows again the header is hidden under the rows. This looks like a Mono quirk rather than a fault in our own drag logic, and the public ListView API has no way to reorder these child windows.

My plan is to handle VisibleChanged and put the header back on top at that point. The header is the private header_control field of ListView, and XplatUI.SetZOrder is internal, so I reach both through reflection and raise the header's handle to the top. Both members are Mono-only. On .NET Framework the reflection lookups probably return null and the handler would throw, so I still need to check whether this view ever runs outside Mono, or guard against that. The handler also fires when the list hides, which should do no harm. A manual test is to drag an item onto another tab and back, then check that the header is drawn over the rows and still responds to clicks.